The town's ranking screen only shows the single overall ranking. There is no way to see how characters of one job rank against each other, even though runs carry the character's job. Players want to pick a job on the ranking screen and see only the records for it, with "All jobs" as the default. The versus ranking should not offer this choice. The season event panel also needs to show its point label together with the event's own season content, and opening it must raise no errors.

The ranking test currently posts two records for newly created characters, both with the job JB000001. It checks that the ranking, once opened, lists the higher score first, shown as "Ranktwo the Warrior Lv 1 …". The helpers split the work in two. `Battler` builds a StoredCharaData with a fixed job and returns its CharaBattler, and `Post` wraps that into a versus corpse and posts it through EndpointManager.PostRanking. Nothing exercises a per-job ranking, because nothing in the UI lets you choose one. RankingManager.OpenRanking always lists DeployManager.Values.ScoreKey.

I plan to add a job dropdown, DDRankingJobs, on the town controller and nest it in the ranking panel. OpenRanking fills it with "All jobs" followed by every job's display name from the masters. OnChangeRankingJob treats index 0 as the overall key. Any other index maps to ControllerMain.JobRankingKey for job idx-1. OnOpeningVersusRanking hides the dropdown, since the versus ranking is not split by job. I prefer this to filtering the overall list on the client: each job gets its own category key, so each job's list is a proper top list of its own and not a slice cut from the overall one.

To test it, `Post` needs a job parameter. I'm folding `Battler` into `Post` with an optional job that defaults to JB000001, so the earlier calls stay unchanged. The second record becomes a JB000002 character, which reads as "Mage". It gets posted both to the overall key and to a "Score-v1.0.0-JB000002" category. My guess is that is the string JobRankingKey produces; I still need to check that against its actual format. If the string is wrong, the mage list would come up empty and the test would catch it. The test pins down the dropdown's rendered options ("All jobs" | "Warrior" | "Mage" with index 0 selected). It also checks that selecting index 2 shows Ranktwo the Mage and no longer shows Rankone. One edge: if the job masters ever reorder, the idx-1 mapping follows Masters.GetAll order, and the test assumes the same order.

`Run` only finds public methods right now. I'm widening it to public and non-public instance methods, since StoredCharaData.Init or similar targets may not be public. That matters no more now than before, since `Battler` already drove `Init` through `Run`.

For the season event, the setup now nests LblSeasonPoint inside panel 8 and binds PlaceForSeasonPrefab as a child of that panel. The test should assert the whole hierarchy: the PanelSeason block holds the "0 pts" label, then PlaceForSeasonPrefab with the SeasonMain-SE000001 instance under it. It should also assert that opening the panel raised no exceptions. This check is stronger than matching the label alone, which could pass even when the prefab never got instantiated.